The enemy script's names mislead anyone reading it. The field that holds the enemy's mode reads like a yes/no flag, but it actually holds one of three states: "normal", "ijike" and "eyeonly". In the blink code, one local holds the time the next blink step is due, and its name suggests a count. Another local holds the material index to apply, and its name suggests a maximum. I want these names to say what the values are, so the mode logic and the blinking are easier to follow. Behaviour must not change in any way, and the public mode accessor must keep its name and return value.

The enemy script keeps its behaviour state in a private string, isIjike. The comments describe three states: "normal" chases or ambushes, "ijike" flees, and "eyeonly" has been sent home after an attack. modeChange is the only place that assigns it. It sets "normal" on "timeup", "ijike" on "ijike", and "eyeonly" on "attack". Every other use is a read. The per-enemy chase switch reads it, and so do the eyeonly return-home checks with their 3-second eyeTime wait, the speed-up guard that holds back agent.speed while fleeing, the blink block, the eye texture offset updates, and the public IjikeMode() accessor. Nothing in the logic is wrong. The trouble is that the "is" prefix tells a reader to expect a bool, and then they find string comparisons against three values.

The blink block has the same kind of problem. It accumulates blinkTime and compares it against 0.5f * blinkCount. That value is the time at which the next step is due, but it is called blinkNum. Once the step fires, blinkCount is incremented, and blinkCount % 2 + 1 picks material index 2 for an odd count and index 1 for an even count. That index is called blinkMax, which suggests an upper bound rather than a material to apply. Both locals only live inside this block, so naming them for what they hold, a next blink time and a material number, costs nothing and makes the comment above them line up with the code.

I'm keeping this a pure rename. The code does suggest a bigger step: the three string literals are a clear candidate for an enum. But IjikeMode() is public and returns the string. Other scripts probably compare that result against "ijike" or the other literals, and I'd need to check every caller before changing the type. Changing it would also shift the risk from naming into behaviour. Leaving the literals, the comparisons and the accessor's signature untouched means no other file has to change. An enum can come later as its own step.

On edge cases, the field is private and has no serialization attribute on it. Unity should therefore not have any saved inspector value keyed to the old name, but I'll confirm there's no SerializeField elsewhere on it. Each comparison has to keep its exact operator, == or !=, and its exact literal. I especially need to keep the != "ijike" guards on the chase branch and on the speed-up, since flipping one of those would quietly break the fleeing behaviour. The blink arithmetic must stay identical. The threshold still starts at 0.5f * blinkCount, so the comments' claim that the first step happens at once depends on blinkCount being reset to zero wherever blinking starts. That is unaffected here, but I'll leave it alone.

The only thing that has to change with the field name is every reference inside this class. That covers the declaration, the reads in the update logic and the eye texture offsets, the accessor's return, and the three assignments in modeChange. The accessor keeps the name IjikeMode, so nothing outside the class needs editing. A project-wide search for the old identifier afterwards will confirm nothing else referenced it through reflection or by string.

There are no behavioural outcomes to assert as new. A check should just show that nothing moved. A fresh enemy reports "normal" from IjikeMode(). modeChange("ijike"), ("attack") and ("timeup") lead to "ijike", "eyeonly" and "normal" respectively. While in "ijike" with blinking on, the body material alternates between index 2 and index 1 every half second. A speed-up that arrives while fleeing is only applied on "timeup".